The NativeMemory helpers have cryptic names like aiqf, aipu, aipy, aiqb, aiqh and aiqk. That makes every COM wrapper that calls them hard to read and review. The helpers should get descriptive names that say what each one does, and all callers across the codebase should keep working with unchanged behaviour.

In this file, NativeItemSource uses NativeMemory.aiqf in three places. It resolves the interface Guid for GetType() in the constructor before calling DxgiNative.ldz. It does the same for typeof(ItemHandle) in AcquireItem and AcquireItemAt before calling put and pus. The name gives no hint that it returns a type's Guid, so I am renaming it to GetGuid. I am giving the other helpers matching names: SizeOf, Copy, Write, Allocate, Free and ToAnsiPointer. This is a pure rename, and the call arguments and surrounding logic stay exactly as they are. I am not adding wrapper aliases alongside the old names, because they would keep the opaque names alive.

Since this is a rename, every caller has to move at once or the build breaks. That includes DisposableScope, NativeHandle5, ComInterface, StreamWrapper, ComObjectArray, NativeBuffer, MarshalledArrays and probably more. I still need to grep for any leftover references, including reflection or string-based lookups. A compile is the main check. Beyond that, a test should confirm that GetGuid returns the same Guid for a given type as before, and that AcquireItem still wraps a valid handle.